GameControl's GUI screens no longer build cleanly in our current Unity version. Every button click, game-over and music-toggle sound goes through the old `.audio` shortcut on an already-fetched `AudioSource`. The editor rejects that shortcut, so the partial class fails to compile. The scroll-position code also assigns values to themselves, which adds warning noise. I want these screens (achievement, buy, buy confirmation, settings, rescue) to compile with no errors or warnings and to behave exactly as before: the same sounds, the same mute handling and the same scroll offsets.

Every sound in these GUI handlers is triggered the same way. The code calls `GetComponent<AudioSource>()` on a sound object such as ButtonClickSound, GameOverSound or InGameSound, then reads `.audio` off the result before calling `Play()`. The same pattern appears on the buy buttons, the cancel path into BUY_CONFIRMATION_STATE or GAMEOVER_STATE, the Buy and Restart buttons on the confirmation screen, the settings music toggle and the Rescue button. The `.audio` step is redundant. It asks a component for the AudioSource on its own GameObject, which is the component we already hold. It also relies on the legacy component shortcut properties, which the current editor probably treats as an error. That is why the file no longer builds.

My fix is to drop the `.audio` hop and call `Play()` directly on the AudioSource that `GetComponent` returns. The other option the code suggests is to cache each AudioSource in a field and reuse it. That would be a wider refactor touching field declarations and initialisation across several partial files. I want a minimal, mechanical edit that keeps each call site doing exactly what it did. Behaviour should not change: `.audio` on a component resolves to the first AudioSource on that GameObject, and `GetComponent<AudioSource>()` returns that same first AudioSource. The multiple-AudioSource case therefore plays the same clip either way.

While in these screens I also want to clear the self-assignments. On the achievement scroll, the first band (`counter10` above 0 and below 10) sets `scrollPosition_Flappy_Bird.y` to 0 and then assigns `y` to itself. The rescue screen does the same with `.x` when `record` is at least 0 and below 6 and `scrollAdd` is false. The self-assignments are no-ops and the compiler warns about them, so deleting them leaves the scroll state untouched. The preceding zeroing stays, and `scrollAdd = true` still follows in the rescue case.

The rest of the GameControl partial class needs the same treatment, or the build stays broken. The menu, state-machine and other screen files use the same `.audio.Play()` pattern, and `.audio.mute` in the sound-off and game-over mute logic. Those should become plain `.mute` on the AudioSource. Those files also have `.gameObject.GetComponent<MeshRenderer>()` on references like Ten, Player1, MaincubeUI and FirstMsg, which simplifies to `GetComponent` on the object directly. Some scroll code there adds `+=(0)` or parenthesised constants, and those can be cleaned the same way. Beyond that, I should search the project for any remaining `.audio`, `.renderer` or similar shortcut uses in scripts outside this class, since those would break the build too.

There are a few edge cases to respect. The `isSoundOFF` guards around every button-click and game-over `Play()` must stay in place so muted players still hear nothing. In the settings toggle, the order of unmuting and then playing InGameSound should also stay as it is, along with `PlayerPrefs.SetInt("MusicKey", 2)`. The odd product id "30_hearts." with its trailing period sits next to one of these calls. It is unrelated to this change, and I will leave it alone rather than mix a behaviour change into a cleanup.

To verify, the first check is simply that the project compiles with no errors and without the self-assignment warnings. After that, a manual or play-mode test should confirm several things. Each button on the buy, confirmation, achievement, settings and rescue screens plays the click sound when sound is on and stays silent when it is off. Cancelling with `record` at zero plays the game-over sound. The music toggle resumes InGameSound. The rescue and achievement scroll views still open on the same pages for each `record` and `counter10` band as before.